The map layer setup in this view still builds its default layer colours with the old `ColourHolder` wrapper. That covers the dark goldenrod fill on the land-area polygon layer and the black outline on the shoreline boundary layer. Line styles now expect the newer colour type used across the project, so this view is out of step with the rest of the code and may not build or render the layers as it should. Both default layers need to keep their current colours through the colour type the rest of the project uses.

This view sets up two layers on `MapLayerViewModelDisplayManager`. The first is a `PolygonMapLayer2` for the land area. Its `LineStyle2` gets a dark goldenrod fill through `SetOwnFill`, and its component view model is added at 0.3 opacity. The second is a `MapBoundaryLayer` for the shoreline. Its style gets a black outline through `SetOwnOutline` and a line width of 2. Both colours are wrapped in `ColourHolder`. The other files changing with this one probably move `LineStyle2`'s fill and outline setters to `BitmapVectorColour`, or drop `ColourHolder` altogether. If so, these two calls are what stop the view from compiling.

The fix is to wrap the same `System.Windows.Media.Colors` values in `BitmapVectorColour`, so each layer looks exactly as it does now. I am not adding any conversion or adapter from the old holder. The rest of the project is moving to the new type, and a bridge would only keep the old one alive. While I am on this line, I will fully qualify the land-area layer as `LorroZo.Models.ProjectLayers.PolygonMapLayer2`, the same way the component type and the layer-type enum are already written. The short name might become ambiguous if another namespace brought in by these changes also defines a `PolygonMapLayer2`. I still need to check whether that is really the case. The opacity, the localized layer names, the layer types, the boundary data and the line width all stay as they are.

I should also search the rest of the project for any remaining `ColourHolder` uses passed to `SetOwnFill` or `SetOwnOutline`, and update them the same way. A test should build this view with a project view model and check two things. The land-area layer's style should report a dark goldenrod fill. The shoreline layer's style should report a black outline with width 2. The point is that swapping the colour type leaves both layers looking the same.